When a question is saved or edited, the categories it ends up filed under, and the category history text, use the raw lowercased names the user typed. Synonyms are never replaced, so the same topic ends up split across several spellings. Category assignments and history should record the canonical names after synonym replacement. Separately, when an edit moves a public question's publish time into the future, the creator keeps the 2 points and the contribution record earned when it went public. That reward should be taken back so scores stay correct.

Both save paths in this data class handle categories the same way. After removing the tags already known, they call 分类.替换同义词 on 分类列表 while the list still holds its original casing, and store the result in names. They then lowercase 分类列表 and work only with that lowercased list. It is used to find entries missing from 系统分类表, to build the new 所属分类表 rows, and to build the semicolon-joined allSortName for 所属分类历史表. The result in names never reaches the assignment rows or the history. So synonym replacement does nothing where it matters, and a question is filed under whatever variant the user typed.

The fix is to do the replacement on the lowercased list, so the lookup runs on the same normalized form the rest of the method uses. Then names drives the foreach that creates the 所属分类表 rows and the loop that builds allSortName, in both methods. The 系统分类表 query still has to run before lowercasing, because it matches 分类名称 against the original casing. needSave still comes from the lowercased 分类列表 against the lowercased systems list. I am leaving new-category creation alone and changing only what the question is linked to and what the history records. I could run the replacement at the very top, but then the system-category query and needSave would see replaced names too. That is a wider change than this needs.

Edge cases on the category side. Replacement could map two input tags to the same canonical name, which would give duplicate 所属分类表 rows. I need to check whether 替换同义词 removes duplicates. I also rely on its return value supporting Count and an indexer, which the history loop needs. The separator logic stays as it is, with ";" between items and none after the last.

On points, the first save path already handles a question becoming public. When lastTime is after now and the new 公开时间 is at or before now, the creator gains 2 积分 and, unless they are a school, a 单位贡献分表 entry is added. The reverse case has no handling. I will add the mirror condition: lastTime at or before now and the new 公开时间 after now. In that case I load the owner through 创建人id and subtract 2. I look up the contribution record by 相关id through GetBy相关id(试题外部信息Id) and delete the first one if it exists, then submit. The null check matters for school accounts and older questions, which never got a record. The two conditions cannot both be true, so only one branch runs per save. Whether 积分 can go negative here still needs a look.

In the existing grant branch of both methods, I will call SubmitChanges right after incrementing 积分. That way the point change is saved before the contribution-record work that follows, instead of depending on a later submit. The second method's grant condition needs the same look, to see whether it also needs the reverse case. For now I am only adding the early submit there.

Tests should cover several things. A save with tags that have synonyms should produce 所属分类表 rows and an allSortName using the canonical lowercased names. Mixed-case input should still match system categories. Moving a public question's time into the future should lower the creator's 积分 by 2 and remove its 单位贡献分表 row, and this should also work when no row exists. Moving a future question into the past should still add 2 and create the row for non-school users. An edit that keeps the question on the same side of now should leave 积分 unchanged.